The generic multifunction dialog, for example the "no videos" message from the watch-to-earn button, cannot always be dismissed. Turning on tap-outside dismissal while the dialog is open does not make a tap on its backdrop close it. A button with no action, such as a plain OK, also leaves the dialog open unless dismiss-on-any-button is set. Both should close it, so the player is never stuck.

Today the DismissOnFocusOutside setter only forwards the flag to the underlying SVDialog. The callers set it after the dialog is already open, so probably whatever setup SVDialog does at open time for outside taps has already run. The scrim then never gets a tap handler. I want the setter to wire that up when it turns the flag on: add the full-screen collider through SVUIManager.Instance.AddFullScreenCollider, then attach SVDismissDialogOnTap to Dialog.dialogScrim. I guard on the scrim existing and not already carrying that component, so setting the flag twice doesn't stack handlers. The setter does nothing extra when the flag is turned off. I'll note on the property that it is meant to be set once the dialog is open. The alternative, reworking SVDialog's open sequence, touches more callers.

In OnButton, a button with no callback is effectively a cancel, so it should close the dialog even when DismissOnAnyButton is false. Buttons with callbacks keep their current behaviour. The test should open the no-videos dialog twice: once closing it with Buttons[0], once by tapping the scrim. Each time it should confirm the dialog goes away, and after both it should confirm no exceptions occurred.